When several other-player objects are in the scene, only the most recently started one reacts to incoming jump and move messages; the rest stay frozen. Every remote player should respond to its own messages, and a player that is destroyed should stop receiving them.

In Start, each OtherPlayerController sets InitDelegate.PlayerJumpDel and PlayerMoveDel to null before adding its own OtherPlayerJump and OtherPlayerMove. That clears every earlier subscriber, so whichever controller starts last is the only one invoked. Meanwhile OnDestroy only decrements Global.OtherPlayerNum and never unsubscribes. Simply dropping the null assignments without also unsubscribing would leave handlers on destroyed objects attached to the static delegates. Those would then probably throw or act on dead components when a message arrives.

So I stop resetting the delegates in Start and let every instance add its handlers. I remove them again with -= in OnDestroy, next to the counter decrement. This keeps the subscription paired with the object's lifetime. I'm assuming the handlers themselves filter messages by player identity. That needs a look, because every controller will now get every message. A test should spawn two or more controllers and check that each one receives the messages. It should also destroy one and confirm that later messages no longer reach it.